The web player URL query-string parsing uses cryptic local names (ss, st) that make it hard to see what each piece holds. Rename them so the code reads clearly, without changing how parameters are split or passed on.

The loop walks the query string by finding each '&' after pos. When there is no further '&', it takes the rest of the string. Otherwise it takes the slice between pos+1 and lastPos. In both cases it splits the slice on '=' and hands element 0 and element 1 to ProcessWebPlayerURLParameter. The locals are named ss and st in both branches, which says nothing about their contents. I am renaming them to param and nameAndValue, so a reader sees at once that this is one "name=value" chunk split into its two parts.

This is a pure rename and stays local to the two branches. The substring bounds, the split, the pos updates and the call arguments keep their exact order and values, so nothing else in the file needs to change. I am deliberately not touching behaviour. A parameter without '=' would still make nameAndValue[1] go out of range, just as st[1] does today. Any existing test of URL parameter parsing should pass unchanged.